The two Request overloads in the factory hold the looked-up registration in a variable called "d". This makes the constructor-selection logic harder to read than it needs to be. I want the variable to have a descriptive name, with no change to what either overload returns or how it picks a constructor. This fits the general cleanup going on across the forms code.

Both Request(string guid) and Request(string guid, object[] data) cast registrations[guid] to Registration and keep it in a local named d. The single-argument overload returns null when the registration is missing and otherwise calls Request(d.Type), which uses only the parameterless constructor. The data overload reads d.CustomConstructorInfo. When no custom constructor is registered but data is given, it takes the early path. When data is null, it falls back to d.NoparamConstructorInfo. The single-letter name hides that all of these members belong to one registration record. That matters most in the second overload, where the constructor choice depends on which of its fields is set.

I'm renaming d to registration everywhere in these two methods and touching nothing else. The null check, the Type dispatch, the order in which the two constructor infos are chosen, and the catch that yields null on mismatched arguments all stay exactly as they are. This is a local rename, so no callers have to change. Existing tests should still pass: an unknown guid returns null, null data uses the parameterless constructor, and data without a registered custom constructor goes down the same path as before.